The analog output system models read poorly. In AnalogOutputSystemCoreModel, locals have meaningless numbered names such as stringList1, stringList2, groupsName1 and groupsName2, so nothing tells a reader which is the group name and which is the neutral part. The code also carries redundant explicit casts to IEnumerable, IReadOnlyList and IReadOnlyCollection, and spells out generic type arguments the compiler can infer. I want this code cleaned up so its intent is obvious and future changes are safer to make. Runtime behaviour, and the names and order it produces, must stay exactly the same.

Right now the AnalogOutputSystemCoreModel constructor walks system.Signals and builds two string lists, one of group names and one of config names, one entry per signal. It then assigns them to GroupNames and ConfigNames through casts to IReadOnlyList<string>. GetGroupName builds a "| Output <groups>" string. When the config has a ZeroConfig, it appends " + " and the neutral groups name, always looked up with channel index 0. GetOrder returns 0 for a null object or one with two or more signals. For a single signal it returns 1 for a voltage signal and 2 for anything else. None of that logic is wrong; the code is just hard to read.

The plan is renaming plus removing noise. stringList1 and stringList2 become groupNames and configNames, matching the properties they feed. groupsName1 becomes groupsName, and groupsName2 becomes neutralGroupsName, which fits the existing comment about the neutral part. A List<string> converts to IReadOnlyList<string> implicitly, so those casts can go. Iterating system.Signals needs no IEnumerable<SystemSignal> cast, and GetOrder can call Count and First() directly. This assumes the Signals type exposes Count without ambiguity, which I still need to confirm by building; if it implements both ICollection and IReadOnlyCollection, Count could clash. I am not adding helpers or reshaping the branches. The goal is a change that is trivially behaviour-preserving, so I keep the explicit if/else and the " + " concatenation as they are.

The sibling models have the same noise, and I'll tidy them in the same pass. In AnalogOutputSignalModel, AnalogOutputConfigModel and AnalogOutputSystemModel, the calls to SetProperty<T> can drop their type argument. LINQ calls like Select, FirstOrDefault, Any and All can lose their explicit Func casts. The (object) boxing casts inside string.Format and string.Join can go as well. One subtle spot is string.Join with the non-breaking space char. There, c.ToString() + "+" + c still produces the same separator string, because concatenating a char appends the character, not its numeric code. The ternary in IsNotAvailableMessage still yields a string once the casts are gone, since both branches are strings.

Tests should pin the outputs, not the internals. GroupNames and ConfigNames must keep one entry per signal, in signal order. A config with a ZeroConfig must still produce "<group> + <neutral group>", using channel 0 for the neutral part. GetOrder must keep returning 0, 1 or 2 for the same inputs. GroupsName in the config model must still be joined with the non-breaking-space plus separator.